Tapping the parent button on the pet-select screen opens an age-gate window that is empty. There is no check in it and no way from it into the parent portal. The window should ask for three distinct digits, spelled out as words, and offer a keypad of ten number keys. Typing the three digits in order plays the button sound and then opens the portal on its store page. A wrong entry closes the window and leaves the child where they were. The store tests should also confirm that the pet carousel snaps to the right item when dragged.

Today the pet-select scene builds a bare "AgeGateWindow" and hands it to the controller as `ageGateWindow`. A comment next to it says the keypad belongs to the parent-gate work and that the controller only opens it. So the window opens and shows nothing, and nothing leads from it to the ParentPortal scene. The portal tests start from `Portal()` directly. None of them walks the real route a parent takes, which is pet select, then the gate, then the portal. The file's summary already counts J7 and J8. J6, the gate, is the missing step in that chain.

I want the gate built by the same builder class that lays out the portal, because its prompt key is "portal_age_gate" and it belongs to the parent flow. The pet-select scene keeps the window it already creates and passes it, together with its audio manager, to a `ParentGate` method there. That method adds an `AgeGate` component, a prompt label, three digit texts named "Digit1" to "Digit3" and keys named "Key0" to "Key9". I call it after the UI bank is set on the audio manager, so the button sound exists by the time the gate is wired. Building the gate inside the pet-select controller would be the other obvious place. That would split the parent flow across two builders, so I keep it with the portal.

The test only needs the names on screen. It maps each digit's text back to an index in the words "zero" through "nine". It asserts that all three map to a real digit (index ≥ 0) and that they are distinct. That pins down two things: the gate shows words rather than numerals, and it never repeats a digit. For the wrong entry I tap `(asked[0] + 1) % 10` first. That wraps nine round to zero, so the first key always differs from the asked digit. After three taps the window must be closed and no "loading ParentPortal" line may appear. A second attempt must read the digits again. Typing those must produce "play age_gate_button" in the output of the taps themselves. Then, after a 1.5-second wait, the scene log must show the portal loading with "StorePage" open. That wait covers the delay between the sound and the load.

While I am in the builders, I notice they assign `new UnityEvent()` to `LocalizationFinished`, `OnClickEnd`, `OnClickStart` and `OnTouchExited` by hand. If the components already create those events themselves, these lines only get in the way. Dropping them removes the `UnityEngine.Events` import. I still need to check each component before I take the assignments out, or a listener would land on a null event.

The store tests carry a gap of their own. They tap whichever item they like without showing that the scroll snap does anything. I want the failing-purchase test to assert that the `ScrollRectSnap` on "Scroll" starts at `selectedIndex` 4. Then a drag of 2960 across, plus half a second, must leave it at 0. The test then buys "bu", the item it has scrolled to, instead of "te". That needs `RenmeVia.UI` imported in the test file. The successful-purchase test moves from "te" and "tr" to "be" and "bl", and checks that tapping the image targets "Bella". Probably this keeps the purchased pet clear of the one the failing test used, though I should confirm the identifiers against the pet suite.

The checks already in those tests stay as they are. The error popup shows with no spinner, and "Play" appears on the bought item. The purchase file never holds the id in plain text. `PETSLEGACYUPGRADED` is set, the unlock survives a reload, and a corrupted purchases file logs "Failed to decrypt purchase file." and leaves the pet locked.